The log view no longer hears the log traffic it exists to show. The rest of the application is moving its messages onto the shared telrara message codes, but the view still listens on rsk's own log codes. Log lines, the last-string update, view commands and the dialog title should reach the view again, as before.

Today initialize subscribes to MessageNames.LOG_MESSAGE, LAST_LOG_STRING, LOG_VIEW_COMMAND and LOG_MESSAGE_TITLE, which it gets through the rsk.Properties using. Elsewhere, senders are moving to telrara.Info's MessageCode and QueryCode, for example EXECUTE_INSTRUMENT_FUNCTION and LOCALIZE_WINDOW. Anything that now posts log traffic under the shared codes probably misses this view entirely. So I subscribe onMessage, onLastStringMessage and onLogViewCommand, plus the title lambda, to LOG_VIEW_MESSAGE, LOG_LAST_STRING_MESSAGE, LOG_VIEW_COMMAND and LOG_VIEW_SET_DIALOG_TITLE. Each is cast to int, as the other call sites do for sendMessage and sendQuery. I could keep rsk constants whose values match telrara's, but two parallel tables would drift apart.

GET_LAST_LOG_STRING is not a shared code. It stays on MessageNames, which now sits in the rsk namespace and resolves without the rsk.Properties using, so I can drop that import. I still need to check that every sender of the old log codes moves too, or those messages go unheard. A test should send each new code and confirm the matching handler runs, that the title message sets _overrided_title, and that GET_LAST_LOG_STRING still fills the StringBuilder.